The social and menu test suites carry coverage that no longer earns its place. The J18 ad reward is tested twice: once in the social tests, where the stamina window's ad grants the Miracle item, saves it and runs the history sync, and again in the menu job tests, where the ad grants one Miracle item and the stamina window then closes. The J13 scenario, three friends' UNLOCK replies opening an area lock, is also a long, multi-step test. Both should go, leaving a leaner suite where each behaviour is checked once.

Today the social test class opens with the J13 test, ThreeFriendsHelpOpensTheAreaLock. It writes a fake Facebook store with three UNLOCK requests and one unrelated request, signs in, and fetches the app requests. It then calls ChallengeMode.ReceiveUnlockKey and waits for the deletes. Next it opens the lock window, sets stage 5 of area 0 as needing 3 EX goals with none cleared, presses unlock, and checks that the AREA_OPEN title appears, that no key item was used, and that only r4 is left in the store. Two private helpers exist only to serve that test: AppRequest builds a request node, and SignIn runs the Init, Login and wait sequence.

The test chains many asynchronous waits across the SDK init, login, request fetch, delete and the lock window's hit_ban. That makes it costly to keep running, and it probably breaks whenever any step in the chain changes. In the menu job tests, WatchingTheAdGivesAMiracleItem covers much the same ground as the J17/J18 stamina test that stays in the social class: both press the ad button and expect the Miracle item. Keeping both means two places to fix whenever the ad flow changes.

I could try to make the J13 test sturdier, or merge the two ad tests into one shared fixture. But the request here is to slim the suite down, not to rework it. The cleaner move is to delete the J13 test and the menu-side ad test outright. The social-side J17/J18 test stays as the single check for the ad reward. Once the J13 test is gone, AppRequest and SignIn have no callers, so they should go too rather than linger as dead code. I still need to search the class, and probably the project, to confirm nothing else calls them.

FacebookStore stays. It is a small path helper, and the remaining social tests probably use it; I should confirm that before leaving it in place. After the deletions I also need to check each file's using directives. The JSON node types and UnityEngine types may now be unused in one file or the other. Whether that matters depends on the warning settings, so it is worth a look. In the menu job tests, StartServer, AddPerson and Open are shared by other tests, so they stay.

There is no new behaviour to pin down. The check is that both test classes still compile and that the surviving tests still pass. In particular, the J17/J18 stamina ad test must keep asserting that the Miracle item is granted and saved, since it is now the only guard on that reward. Nothing in the game code changes, so the unlock and reward paths themselves behave as before. They simply lose this layer of test coverage.